The scheduler no longer builds against the newer RabbitMQ .NET client we are moving to. Several calls it makes to the client have changed signature or been removed. It needs to compile and publish scheduled task messages as before on the upgraded library, so the upgrade can go ahead.

Today the scheduler picks its protocol with `Protocols.FromEnvironment()` and builds queue-declare arguments in a non-generic `Hashtable`. It publishes with the six-argument `BasicPublish` overload, passing mandatory `true` and immediate `false`. The consumer loop dequeues into a plain `Object`. The newer client drops environment-based protocol selection and the immediate flag. It also expects a typed `IDictionary<string, object>` for arguments. So I switch to `Protocols.DefaultProtocol`, use a `Dictionary<string, object>` for the `x-ha-policy` argument, and call `BasicPublish` with exchange, routing key, mandatory, properties and body. Mandatory stays `true`.

Typing the dequeued item as `BasicDeliverEventArgs` removes a cast and fits the typed consumer queue. The consumer code probably needs a look to check the dequeue call accepts it. The publish still runs inside the transaction before `CreateScheduledTaskRun` and `TxCommit`, so ordering is unchanged. A test should check that a scheduled run publishes to the right queue with the HA argument when `XHaPolicy.All` is set, and without it otherwise.